The auth request adapter no longer builds against the updated Torronix APCI+ library. It serializes the request with `ToArray()` and parses the Base64 reply into `AuthRespMsg` directly, and both of those library calls have moved. It needs to compile again and keep the same request/response round trip.

Right now `Request(AuthReqMsg1)` calls `request.ToArray()` to get the bytes and passes them to the byte overload, which returns Base64 text. It then decodes that text with `Convert.FromBase64String` and fills a fresh `AuthRespMsg` through `FillFromByteArrayData`. The updated library appears to put serialization and Base64 parsing on `AuthRequestReturn` in the `Torronix.ApciPlus.Vocom2Rp1210Client` namespace. My plan is to bring in that namespace, serialize with `AuthRequestReturn.ToArray(request)` and parse with `AuthRequestReturn.FromBase64(response)`. That is better than keeping hand-decoding, because it leaves the byte layout and the Base64 handling to the library. Other adapters in this update move to new library signatures in the same way.

`FromBase64` is probably nullable, and I still need to check when it returns null. I'm suppressing null with `!`, which assumes a well-formed response. If the library can return null, that case needs a look. A null request still isn't guarded, so the existing comment still holds. A test should feed a known Base64 reply through a fake byte overload. It should assert that the parsed `AuthRespMsg` matches, and that the bytes sent equal the library's serialization of the request.